Saving person data corrupts text and history. On the base tab, a name like "O'Hara, K" comes back with a doubled comma, and whether its apostrophe is handled at all depends on an unrelated state value. On the baptism tab, apostrophes appear multiplied after saving. History rows from an earlier save get written again on later saves. After a save, the next change is compared against outdated values, and the address display stays stale whichever answer the user gives. Saved text must match what was typed, and each change should be recorded once.

The shared escaping routine scans the string from the end and doubles every apostrophe or comma. Doubling an apostrophe is what the SQL text needs. Doubling a comma has no purpose and gets stored literally, so "O'Hara, K" is saved as "O'Hara,, K" once the SQL layer collapses the quotes. On the base-tab update path, Plausi_DB_Zeichen_Tab10 only runs when int_Merk_vgl is above 1, so in the other case apostrophes reach Person_Update_T01 unescaped. On the baptism-tab update path, Plausi_DB_Zeichen_Tab11 runs before Check_Daten_Tab11. That check already doubles apostrophes itself through Sql_Text, so every apostrophe ends up escaped twice.

I'll make the routine double only apostrophes and call Plausi_DB_Zeichen_Tab10 unconditionally on the update path, matching the insert branch. For the baptism tab I'll drop the extra Plausi call rather than change Check_Daten_Tab11, because its own escaping is what the other callers probably rely on. A comment will note why no Plausi call sits there. It still needs a look whether any other caller counted on the comma doubling; I expect none meaningfully did.

Tab_His_Insert loops over the collected entries but never resets int_His_Count. The next save on any tab therefore reinserts the old entries. Resetting the count at the end of that sub fixes this for every caller, so I won't repeat the reset at each call site. After the base-tab update, the p_ comparison fields still hold the values read before editing. Rereading with Person_Read_01 makes the next change compare against what was actually saved, as the other branch near the end already does. The address display should also be refreshed after the prompt on both paths: after No it returns to the stored values, after Yes it shows the saved ones. Person_Adresse_Zeigen probably does that read.

Tests should cover several cases. A name with both an apostrophe and a comma should round-trip unchanged on the base and baptism tabs, whatever int_Merk_vgl is. Empty input should still come back unchanged from the escaping routine. Two consecutive saves should produce history rows only for the second change. After answering No, the address shown should equal the stored record.